When a pump stand point has no parent transform, the stand's base position is not stable. After the point has been shifted, the base is read back from the shifted position instead of the position saved at setup, so the stand creeps. Unparented points should return to their saved base just as parented ones do. Separately, turning on the face-pump setting while a lever exists but no stand point is set should not fail.

Past its early return for a missing point, BaseWorld today has two outcomes. It returns _point.parent.TransformPoint(_baseLocal) only when a parent exists and _baseKnown is true. Otherwise it returns _point.position. That fallback is fine when no base was saved. But an unparented point with a saved base also falls into it, so it returns its own current position, which may already be shifted. The saved _baseLocal is ignored in exactly the case where it is most trustworthy. With no parent, localPosition is the world position, so _baseLocal is already the world base and can be returned as is.

I'll reorder the conditions rather than add another fallback. If no base was saved, use _point.position. If there is a parent, transform _baseLocal through it, which keeps the base following a moving parent. If there is no parent, return _baseLocal. The doc comment above BaseWorld and the inline comment need to say the same thing. A second implementation of BaseWorld and Begin elsewhere has the same structure and needs the identical reorder, so the two don't drift apart. The early return for the missing-point case stays where it is.

In Begin, the facing branch reads _point.position whenever FacePump is on and _lever is non-null. A stand with a lever but no point would dereference null there. Adding _point != null to the condition skips the facing step in that case.

Tests should pin four things. An unparented point moved after its base was saved resolves to the saved position. A parented point's base follows its parent when the parent moves. With no saved base, the point's current position is returned. Begin with FacePump on, a lever, and a null point does not throw.